The module startup and shutdown code in Module1 is hard to follow and maintain. Its process-wide state fields and helper methods have meaningless short names such as ail, aii, aik, ait, aij, aja, ajb, ajc, bjn, bjo, bkf, bld and ble. You cannot tell what tracks the domain count, the native-init status or the exit list without tracing every use. I want these members to have descriptive names that say what each one does. Behaviour must not change. Every caller, including the exit-list tests that read the exit list size directly, must keep compiling and passing.

Module1 holds the runtime bookkeeping for a mixed-mode module. It has a set of FixedAddressValueType statics: an int counting domains, two pointers bounding the managed onexit table, a uint for its size, and four bools for per-process init, native init, native init done from the cctor, and "module initialized". It also has small helpers that check the default domain, check whether native code is allowed, call DefaultDomainCallback or UninitializeDefaultDomain, and allocate, read and free the GCHandle behind lockHandle. The logic is sound, but all of these carry opaque names like ail, ajb, bjn and ble. The bodies already show their roles. Interlocked.Decrement on ail decides lastDomain. ajb and ajc feed _exit_list_run as begin and end. aja is the size handed to _atexit_helper. Reading any of this means decoding those roles every time.

I plan a pure rename. The names will follow the surrounding convention, which already uses __native_startup_state, __exit_list_size_app_domain and _atexit_m. ail becomes domainCount. ajb and ajc become __onexitbegin_m and __onexitend_m. aja becomes __exit_list_size, which pairs with the existing __exit_list_size_app_domain. The bools become defaultDomainInitializedPerProcess, defaultDomainInitializedNative, defaultDomainInitializedNativeFromCctor and moduleInitialized. The methods become IsDefaultDomain, HasNative, InitializeModule, DefaultDomainInitialize, DefaultDomainUninitialize, SetLockHandle, GetLockObject and FreeLockHandle. Each name comes from what the body does, such as GCHandle.Alloc into lockHandle or GCHandle.ToIntPtr, so nothing is guessed.

I could add comments next to the cryptic names, or wrap them in properties. Comments would leave every call site as unreadable as before. Properties are not an option for the fields. _atexit_m takes their addresses with fixed, and they are FixedAddressValueType statics whose identity matters. Renaming the fields in place keeps their attributes, types and static storage. Every expression stays the same: InitializeModule still sets the state to Started and then Completed. It still gates native init on HasNative(), the negated flag and __uninitialized, and it still sets both native flags to true together.

The edge cases are all about completeness. Every reference has to move, or the build breaks. In this file these are the InitializeModule body, the fixed statements in _atexit_m, and the chained assignment in _exit_callback. That assignment must keep begin and end in the same order. Otherwise _exit_list_run would get swapped arguments, and I must watch that closely because a swap would still compile. Everything here is internal, so the compiler should catch any remaining stale reference.

Other code has to change too. IsInitializationRequired and IsModuleInitialized read the bools. UninitializeDefaultDomain resets them, and the two uninitialize paths decrement the counter. The startup path increments the counter and calls InitializeModule. SetLockObject, IsLockInitialized, the lock acquire and release helpers, LockEnter and LockExit use the lock helpers. A test in ModuleExitTests asserts on aja directly, so it must read __exit_list_size. I should also search for reflection or string lookups of the old names, though I expect none.

No new behaviour needs testing. The existing exit tests should still show that registering more than 32 handlers through _atexit_m and _atexit_m_appdomain grows both size fields past 32. They should also show that the handlers run in the expected order once the begin and end pointers are read back. If those tests and the init and uninit paths pass unchanged, the rename has kept the semantics.